The package loader's message holder class, Resources2, and its method sg() have names that say nothing about what they contain. The same goes for several locals and lambda parameters nearby. The names should describe what they hold so the code is easier to read and maintain. Behaviour and message text must stay exactly the same.

Today the static class Resources2 holds the loader's message strings: const format strings such as PackageResolverException_CouldNotFindPackage, plus small methods like PackageNotInstalledCorrectly(). One method, sg(), returns the message saying the extensions directory must be a fully qualified path. Neither name tells a reader what it is. I'll rename the class so it says it holds package loader messages, and rename sg() after the condition it reports. I keep these as straightforward renames rather than moving the strings into a .resx file or changing how they are accessed. A rename keeps the message text and call shapes identical, and it stays a small mechanical change.

Every reference has to follow. That includes the ArgumentException thrown in the constructor that checks Path.IsPathFullyQualified and the ExtensionLoadException sites in PackageGraphLoader and the metadata loader. While there, I'll rename unclear locals such as whatLoaded, the underscore lambda parameters and the NLog alias. Other call sites probably exist and need a build to confirm. Tests should check that the exception messages stay byte-for-byte unchanged.